The presentation layer no longer builds against the renamed unit and test-type members in the Core domain model. The bolus advisor's carb limits must compile again while still allowing 0 to 240 g inclusive, whatever carb unit the user has chosen.

This class defines MinCarbAmount and MaxCarbAmount as Carb values of 0 and 240 built with CarbUnit.Gram. AreCarbsWithinRange compares entered carbs against them in grams, whatever the display unit. Core's CarbUnit member is now named Grams, so both fields need the new name. Only the name changes, so the numbers and the unit keep the same meaning and the inclusive 0–240 g range holds. Keeping an old alias in Core would only delay the cleanup that sibling view models are already doing, so I am renaming the references directly.

The Presentation.Helpers import looks stale. Unit and selection helpers now appear under Presentation.Extensions, and I expect nothing here still needs Helpers, though a build will confirm that.

A test should pin down that 0 g and 240 g count as in range and that a value just above 240 g does not. A carb amount entered in an exchange unit should still be judged after conversion to grams.